The modal test helper cannot handle a series of dialogs where an answer is typed into an input box and the next dialog is a plain message box. A message box with no text box breaks it. Tests for duplicate project and task names need this.

Today `fncAnswerBoxes` records each modal's message. When `strAnswer` is given, it writes it through `fncFind(Of TextBox)`, which just returns element 0 of `fncFindAll`. That is fine for the input box. But the same callback runs for every modal while the timer lives. A refusal like "This Project Already Exists!" has no text box, so indexing the empty list throws instead of closing the box. The test I want clicks New Project with an existing name and then reads `lstMessages(1)`, so the second dialog must be recorded and closed cleanly.

I could add a count check, or make `fncFind` return Nothing. Looping over `fncFindAll` is simpler: it sets the answer on every text box there is and does nothing when there are none. One side effect is that a form with several text boxes gets the answer in all of them, which I accept. After that, `fncFind` probably has no callers left; I'll confirm and then remove it. The new test should pin down that both duplicate messages appear at index 1 and that the saved XML keeps exactly one project and one task node.